The settings code is hard to read because its names say the wrong thing. WriteLocalPlayerToDatabase takes a parameter called p and copies it straight into a local called nickname. The command that calls it stores the player's name in a variable called id, and its comment talks about a player id. The parsed ship-list response is held in a variable called jsonString, but it is a parsed object and not a string. I want these names to match what they hold, so that later readers do not mistake a nickname for an id. Behaviour must stay exactly the same.

Today WriteLocalPlayerToDatabase(string p) copies p into a local called nickname. It then loads the Settings DataTable from the application properties, selects the row with id=1 and sets its nickname column. The command that calls it turns its parameter into a string named id. It passes that string in, then starts a new instance of the executable and shuts the current one down. Its comment says "the player id is written first". In the ship-download method, JObject.Parse(response) goes into a JObject named jsonString. That variable then serves meta.page_total, the foreach over ["data"], and every SelectToken(item.Path + ...) lookup for ship_id, is_premium, tier, type, is_special, name and nation.

The value being written is a nickname in every case. The names p, id and jsonString all mislead. Calling it id is the worst, because the method it calls filters on id=1. A reader could easily think the command's parameter picks the row.

The cleanest fix is to name the parameter nickname and drop the redundant local. I won't keep p and only rename the local, because the extra assignment adds nothing. On the caller side I rename id to nickname and reword the comment to say the player name is written first. The rest of that comment stays, along with the one about a null parameter throwing on ToString. For the parsed response I use jObject, which matches its type, and I change every use inside the paging loop and the try block that reads name and nation. This rename has to be complete. A missed use of jsonString would simply fail to compile, so the compiler catches any gaps. The try/catch and the rest of the page loop stay as they are.

Nothing observable should change. The same string reaches the same column in the same row, the same URL is requested, and the same tokens are selected. The restart after writing still happens. A test should fix this behaviour in place. Calling WriteLocalPlayerToDatabase with a name should leave exactly that value in the nickname column of the id=1 row. Parsing a sample ships response should still produce the same rows as before, including an entry where name or nation is missing and the catch path runs. Other callers of WriteLocalPlayerToDatabase, if there are any, are unaffected, because parameter names do not change positional calls. Any named-argument call using p would break, though, so that is worth a quick search.